When a save of an item change hits a concurrency conflict and is retried, the change-log record built on the failed attempt stays tracked by the context. A later successful save then writes duplicate or stale change-log entries. Each retry should leave exactly one log record.

Right now the retry loop builds a fresh ItemChangeLog inside the try block on every attempt and adds it to _context. When SaveChanges throws DbUpdateConcurrencyException, the catch block only bumps retryCount and tries again. It never drops the record from the failed attempt, so the change tracker keeps it as Added. The existing comment even says the earlier one stays tracked. On the next successful save both records are written, and after two conflicts three are written.

The fix is to hoist changeLog out of the loop so the catch block can reach it, and mark its entry EntityState.Detached before retrying. I'm not clearing the whole tracker, because other entities the caller is working with, probably the item itself, would be lost. I'm also not reusing a single record across attempts, because its fields may need to reflect the reloaded state. changeLog can be null if the exception fires before the record is built, so the detach is guarded. A test should force one conflict and then a success, and assert that exactly one change-log row exists.